The list of construction detail types is an empty placeholder: enumerating it yields nothing, so the building's construction type cannot be resolved from the index stored in an application document. The list should actually hold its entries, with the wood-frame entry (木造) at position 0, and be enumerable like the other collections. Then looking up a stored position returns the right construction type.

Today ConstructionDetailTypeCollection has only a GetEnumerator that returns Nothing, and it carries a pile of imports it never uses. DocumentApplicationBuilding.GetConstructionType is being changed to parse the stored value as an integer index and take FixedDatas.ConstructionDetailTypes.ElementAtOrDefault(index). The current class does not implement IEnumerable(Of T), so against it that ElementAtOrDefault call would not even compile, let alone fall back to ConstructionTypeKeys.None. I am fixing the root: the collection has to contain its items, in their fixed order.

The other collections (GroupCollection, DiagramRoomCollection, RevisionHistoryCollection) are moving onto ObjectCollectionBase, so I'm inheriting from it here too and filling _items in a Friend constructor. That way no hand-rolled enumerator can drift from theirs. Order matters because documents store positions counted from 0, so 木造 goes in first, mapped to ConstructionTypeKeys.木造. The remaining types still need to be appended in their established order. A test should confirm that index 0 resolves to 木造, and that an out-of-range index or non-numeric text yields None.